Nothing exercises the poll path end to end today. Something sent to a player between polls (a gift, a private message, a news entry, or a changed coin balance) should show up after the next poll in the gift store, the inbox and the player data, and the HUD should show the new coins and the news notification count. Received private messages must be acknowledged to the server so they are not delivered again. A following poll must ask only for what is newer than what the client already holds, so nothing arrives twice. This is what players rely on for social features and currency.

The session tests already drive the game against a fake server and record every request it receives. They cover startup and dialog handling, but nothing checks that a poll actually fills in cGifts, cInbox and cData. So I want a test named for the journey that seeds the fake server for this player's uid with one gift, one private message, one news entry and a coin balance of 1234, and then triggers a poll with cGameTick.TrigerPoll.

Timing needs care. The load may already have a poll in flight, so I first wait until GameData.WaitingForPollResponse is false, then trigger the poll and wait for a "GET pm/clear/" request. The clear is probably sent asynchronously, so I also wait until the server-side player.Messages is empty. Only after that do I assert. The expected state is one local gift, one unread message, one unread news item, Gold equal to 1234, and a HUD coins label reading "1234". The news notification text is expected to be "2". I am inferring that the badge counts the unread message together with the news entry. That should be confirmed against cHUD and not taken as given. The clear request should carry the uid and the message id "0000000001" from the fake server.

The second half covers duplicates. After another TrigerPoll, the last "GET pl/f/" request should be built from the uid, 0, cGifts.LatestGiftTimeStamp, 19, and cPlayerPrefs.LatestNewsTimestamp. I read the expected value back from the client's own state instead of hardcoding timestamps, because they come from the fake server's clock. The test then checks that the gift, message and news counts are all still one. I am not sure what the "0" and "19" segments mean, so I only copy the format the client already uses. Any mismatch there is worth checking in the request builder.

This probably needs fake-server helpers that may not exist yet: Player(uid) exposing Coins and Messages, SendGift, SendMessage and SendNews, and handlers for pl/f and pm/clear. It may also need test-visible accessors such as LocalGiftCount and LatestGiftTimeStamp. The test ends with AssertNoException.